A plug-in's tool window or form that has a bubble hint controller on it fails while its designer code runs. That code brackets the controller's hint setup with BeginInit/EndInit, and the controller does not support that. These windows should build and show their hints normally.

Today BubbleHintController is a plain Component. It keeps its hints in a Hashtable, and SetBubbleHint applies each hint the moment it is called. The designer-generated code probably casts each component to ISupportInitialize so it can call BeginInit before the hints are set and EndInit after. For this controller that cast throws, so the whole window fails to construct. I will implement ISupportInitialize explicitly and leave both methods empty. Each hint already takes effect as it is set, so there is nothing to defer and nothing to flush at EndInit. I could instead buffer the hints and apply them in EndInit, but that adds state and changes behaviour for callers who set hints outside any init bracket. The explicit implementation also keeps BeginInit/EndInit off the public surface. I will add a short comment so the empty bodies do not read as an oversight.

The plug-in tests should pin this down. They should construct every tool window and options page, let their designer code's EndInit run, and record any exception from the message loop against the window being opened. They should also filter out log errors that come from host limits, so only real add-in failures count.